The test for the random base stat upgrade on a generated enemy is hard to read. It sums every stat, counts the non-zero ones, and then scans the stats again in a separate helper to find the raised one. It also asserts on an internal flag. I want a clearer test that checks three things: exactly one stat is raised, that stat's value equals its level step, and the enemy is never written to save data.

Right now the test keeps a running total and a count of non-zero entries in enemy.statMap. It uses a static FirstRaised helper to walk the map a second time and get the key. It then compares the summed total against statDefaultsMap[type].GetUpgradeStatValue(5). It also asserts both that enemy.autoSave is false and that SaveData has no "userName" + uid key. The sum only equals the single stat because the count is already pinned to one, which is roundabout. A bare count of 1 also fails without showing which stats were raised.

I'll collect the keys of non-zero stats into a list in one pass and use Assert.Single. A failure then shows the offending keys, and the helper goes away. I'll parse raised[0] into a StatType and compare the expected upgrade value with enemy.GetStat(type), so the check reads the stat itself. I should confirm that GetStat returns the raw statMap value and not a derived figure. For "unsaved", the observable fact is that no save key exists for the enemy's uid. I'll keep that assertion, drop the autoSave flag check, and put "Unsaved" in the test name. The level stays 5, so the expected value is still the level-5 step.